The part 008 example program shows the ASM bindings and some Jackson core pieces, but it has nothing for jackson-databind's polymorphic typing and configuration types. These are the places where an app subclasses Java classes and Java calls back into C#. I want two more runnable jobs that work from command-line input. The first covers the type-id enum and the resolver builder, validator rules, object ids and subtype registration. The second covers config overrides, coercion configs, context attributes, constructor detection and filter providers. Each job should print what the bindings report, including the errors Java raises, so broken overrides or protected members show up.

The example class already has jobs that drive ASM visitors and Jackson core utilities. The last one ends by catching a Java exception for reading past the end. Nothing yet touches the databind namespaces: Cfg, Deser.Impl, Jsontype, Jsontype.Impl and Ser.Impl. The JsonTypeInfo enums from the annotation package are missing too. These bindings need the most checking because most of their useful surface is protected or meant to be overridden. I need using directives for all of those namespaces.

The first job takes a type property name and a class name, and defaults to "kind" and java.util.List. It prints every JsonTypeInfoId value together with its default property name. StdTypeResolverBuilder keeps its state in protected members: IdType, IncludeAs, TypeProperty, IsTypeIdVisible and DefaultImpl. Those are only reachable from a subclass, so I write a small subclass with a Describe method. The job prints the state, chains InvokeTypeProperty, TypeIdVisibility, Inclusion and InvokeDefaultImpl, and prints it again. Inclusion(null) should raise IllegalArgumentException, and I print that message. DefaultImpl can be null before it is set, so Describe falls back to "none".

For the validator, the interesting hook is the protected _appendBaseMatcher on BasicPolymorphicTypeValidator.Builder. I override it and record each matcher. I also run each matcher against the probe class through Match(null, probe), then call base. AllowIfBaseType with a string prefix and AllowIfBaseType with my own TypeMatcher subclass should both pass through that hook. That means Java calls into C#, and the C# hook also calls the C# Match override. AllowIfSubType probably goes through a different append method, so the count I print after Build should reflect only the base rules.

Object ids exercise IdKey equality on the Java side. I bind an item through a ReadableObjectId whose Resolver is a SimpleObjectIdResolver. Then I resolve it with a separately built IdKey holding the same values. Binding again under that key should throw IllegalStateException, which I catch and print. I also check CanUseFor on NewForDeserialization(null). For subtypes, I override RegisterSubtypes(params NamedType[]) on StdSubtypeResolver. The Class-array overload should probably convert its arguments to NamedTypes and route through my override. I register both ways, once with a name, and list what arrived.

The second job takes a class name, an attribute key and a value, defaulting to java.lang.Throwable, "tenant" and "acme". It checks the following:
- ConfigOverrides.Copy is independent: changing DefaultMergeable afterwards must not change the copy.
- FindOrCreateOverride returns the same object that FindOverride finds later, and the copy does not see it.
- CoercionConfigs returns the same per-class config on every call, and its copy hands out its own. FindAction may be null, so I print "unset" in that case, and the same for a null DefaultLeniency.
- ContextAttributes works for shared, per-call and removed attributes, and Empty stays empty.
- ConstructorDetector with single-arg Properties mode is checked with and without WithRequireAnnotation. The method name ShouldIntrospectorImplicitConstructors reads oddly, but it is the bound name.

For filters, a SimpleFilterProvider subclass exposes the protected FiltersById. I build the serialize-all-except filter through the existing Program.FromJava helper, using the nested SerializeExceptFilter class and a "password" argument. The static factory is probably less convenient to call from here, but I should confirm that.

The test class should pin down these behaviours with assertions rather than printed text:
- The callbacks into _appendBaseMatcher, Match and RegisterSubtypes fire.
- The protected getters reflect the builder settings.
- The null-inclusion and rebinding exceptions have the right types.
- Copies are independent, and the filter id is listed with fail-on-unknown-id off.